On Mono, opening the payroll-liquidation comparison screen fails when one of the master grids has nothing to show. If a comparison has no padron modifications, no concept additions or no concept removals, binding the detail grid that follows its master fails with a "list position" error, and the screen does not load. An empty section is a normal result, so the form should open anyway. Each affected detail grid should just show nothing while its master is empty. Sections that do have data should behave as they do now.

Today each detail grid (dgPadronModificaciones2, dgConceptos_altas2, dgConceptos_bajas2) is bound to dsCompara with DataSource. A DataMember then names a relation path such as "MODIFICACIONES_PADRON1.MODIFICACIONES_PADRON1_MODIFICACIONES_PADRON2". Through that path the grid shows only the child rows of the master row selected in the matching "1" grid. The binding machinery has to resolve the parent table's current row to build the related child view. When the parent table has no rows there is no current row. Mono throws a "list position" exception instead of giving back an empty child list, as .NET tends to do.

The simplest fix is to bind the detail grid only when its parent table has rows. I check the count on the typed table the relation starts from: MODIFICACIONES_PADRON1, ALTAS_CONCEPTOS1 and BAJAS_CONCEPTOS1. When it is zero I set DataSource to Nothing and leave the grid unbound. I considered wrapping the binding in a Try/Catch, or binding through a BindingSource whose position I manage. But a try/catch hides other binding faults, and a BindingSource means reworking how the grids are wired. A conditional on DataSource keeps the existing DataMember and sort lines where they are.

The lines after it need checking. DataMember is still assigned after a Nothing DataSource, and the grid should probably just hold the string and bind nothing. Next comes Sort on a Columns item. With AutoGenerateColumns off the designer columns should still exist, but sorting an unbound DataGridView may throw an InvalidOperationException, because sorting needs a bound source that supports it. I need to confirm this on Mono and on .NET, and guard the Sort behind the same condition if it fails. The binding also happens once, at load. If dsCompara is refilled later on the form, the detail grids will not rebind themselves, so I should check whether any refresh path re-runs this code.

A test should load the form with each parent table empty in turn, and with all three empty, and check that no exception is raised and the detail grid shows zero rows. It should also check that with data present, selecting a master row still filters the detail grid through the relation.